Two problems. First, when the user picks the option to restart Internet Explorer, the browser is closed and started again, but it comes back without being pointed at our proxy, so its cookies never pass through the tool. It should start already using our proxy address and port.

Second, if anything goes wrong while a response's cookies are being handled, the lock that serialises responses is never released. Every later response then waits forever and browsing hangs. An error here should never lock up the proxy for the rest of the session.

The startup option handling checks resp[0] and, if it is set, calls BrowserUtil.closeIE() and then BrowserUtil.startIE() with nothing in between. Nothing in that path configures the browser's proxy. After the restart, IE uses whatever proxy settings it already had, which is probably not our proxy. Restarting the browser is only useful if it comes back routed through us, so that step is missing.

The fix is to call internet_explorer.setProxy(proxy.Address, proxy.Port) between the close and the start. The browser most likely reads its proxy settings when it launches, so setting them after startIE would probably be too late. Setting them while it is down means the new instance starts with them. I am leaving the resp[1] and windowsStart handling alone. I should check that internet_explorer and proxy are both initialised by the time this option handling runs, because a null there would make things worse, not better.

The second problem is in the response handler. It calls response_mutex.WaitOne(), loops over the cookies, possibly shows an ExtendedPromptDialog for cookies marked PROMPT, and only then calls ReleaseMutex(). Inside the loop, each cookie has its own try/catch that falls back to REJECT. However, several calls can still throw and escape, leaving the mutex held:
- the jar.insertCookie inside that catch
- ClassifiedCookie.fromDotNetCookie, which sits before the inner try
- anything in the prompt section, such as building the dialog, getResponse, the (TLSCookie) cast of each interesting entry, jar.insertCookie, or promptedManager.add

Any later response that calls WaitOne then blocks forever.

I will wrap everything between WaitOne and the release in try/finally, with ReleaseMutex in the finally. I considered adding a release to each failure path instead, but that is fragile and easy to miss when the code changes, and finally covers every exit. I am deliberately not adding a catch here. An unexpected failure still propagates to the caller as it does now, so nothing is silently swallowed, and the per-cookie REJECT fallback keeps its current behaviour. The loop body and the prompt handling keep their logic unchanged; only their indentation moves into the try. The serverMod check and the main_form.changeIconState(IconState.DOWN) call stay after the release, outside the lock. If an exception escapes, the icon update is skipped, which matches today's behaviour apart from the lock now being freed.

One edge case is the normal path: the finally must release exactly once, so the old trailing ReleaseMutex call has to go, or the mutex would be released twice. I also need WaitOne to stay outside the try. If it were inside and failed, the finally would try to release a mutex this thread does not own.

Tests should pin down both behaviours. For the lock, force a failure inside the guarded region, for example a prompt step or the cast that throws. Check that the exception still surfaces, and then check that a second response can acquire response_mutex and complete instead of hanging. Also check that a normal response with mixed REJECT, SESSION_ONLY and PROMPT cookies still sets Expires, Discard and serverMod as before. For the restart option, check that setProxy is called with the configured address and port after closeIE and before startIE, and that it is not called when resp[0] is false.